The marking-processing screen hands the processing object the raw text of the date and badge fields. With the badge range left blank, the range comparison fails instead of meaning "all badges", and the dates may arrive without their full formatting. Processing should run for all badges when none are given, using the complete formatted dates.

Right now the block that fills the processing object copies txDataInicial.Text and txDataFinal.Text into DataInicio and DataTermino. It also copies Trim(txCrachaI.Text) and Trim(txCrachaF.Text) into CrachaInicial and CrachaFinal. The date fields are probably masked controls, so .Text may not be the full formatted date, and .FormattedText is what should be passed. The badge range is compared against zero downstream, so an empty string never matches. What I want is "0", meaning all badges, whenever a field is blank.

I'll use an inline If that maps a trimmed empty value to "0" and passes any other value through trimmed. I'll add a comment explaining why zero is the default. The matrícula fields already go through Val and are left as they are. The sibling form f77ProcessaMarcacaoNew has the same assignment block and needs the same edit. Its date checks also need to move to IsDate6 and CDate6 on FormattedText. Tests should cover three cases: both badge fields blank, only one filled, and whitespace-only input, which should also become "0".